The data-access classes in the DB namespace, including the order-header class behind the testord table, still route every date conversion and every SQL call through the Branotor-named helpers. Some call sites qualify them as DB.Branotor... and others use the bare name. The project's helper layer is now meant to be the Tnet one, and these entity classes should go through it consistently: date string properties, the DataTable loaders, the data-reader loaders, Insert/Update/Delete, and the alternate-database queries. Behaviour for callers must not change, and the public property and method names stay as they are.

This class is the entity for testord. Each nullable DateTime field has a companion *_Str string property: td_datord_Str, td_datcons_Str, td_datapag_Str, td_datpar_Str and td_ultagg_Str. The getter formats through BranotorConvert.ToDataString, and the setter parses through BranotorConvert.ToDatetimeOrNull. The static GetAllDatatable and GetAllDatatable_Ord methods run their SELECTs through BranotorSql.ExecuteReader. GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete hand their commands to BranotorSql.ExecuteNonQuery. The multi-database paths use BranotorSql.ExecuteReaderBus and BranotorSql.GetScringaconnessioneDbAlternativo(idDb). The references are mixed: some are fully qualified as DB.BranotorConvert or DB.BranotorSql, and others are bare.

The need is to move these entities onto the Tnet helpers. The sibling entity classes for testoff, movmag and the mo_ table are getting the same swap, so this file has to follow. Otherwise the project ends up with half its entities on one helper and half on the other, each possibly with its own connection string. I want every reference in this file to move, not just the ones in the hunks I happen to touch first. Before calling it done I'll search the file for "Branotor" once more.

I'm renaming at the call sites rather than taking a shortcut. I could keep a thin Branotor alias that forwards to Tnet, or add a using alias. Either would leave two names for the same thing and invite new code to pick the old one. The mixed DB.-qualified and bare references also suggest nobody was sure where the helper lived. I'll write TnetConvert and TnetSql unqualified everywhere. That works only if they are reachable from namespace DB, which I still need to confirm: if they live elsewhere, a using directive is needed. The sibling files use the bare names too, so probably they are in DB or already imported.

The risk is that the Tnet helpers must expose the same surface with the same semantics. That means ToDataString and ToDatetimeOrNull for nullable DateTime, and ExecuteReader returning DataTable. It also means ConnectionString, ExecuteNonQuery taking a SqlCommand and returning int, ExecuteReaderBus(cmd, idDb), and GetScringaconnessioneDbAlternativo(idDb). The oddly spelled method name has to exist verbatim on TnetSql, or this won't compile. The date format matters a lot: if TnetConvert formats or parses differently, every _Str property silently changes what the UI shows and accepts. Null handling needs to match too. A null DateTime should still give whatever string it gave before, and an empty or invalid string should still give null. ConnectionString must point at the same database, or GetByDataReader will quietly read from elsewhere.

Nothing else in the class logic changes. The SQL text, the VerificaOrdinamento guard on ORDER BY, the parameter setup and the reader loops all stay as they are. Beyond the sibling entities, any other code still calling the Branotor helpers directly needs a look. Whether the Branotor classes can be deleted afterwards depends on that search.

For tests, I'd pin the round trip of each _Str property against a known date and against null, and compare it with the old helper's output. I'd also check that ExecuteNonQuery row counts come back unchanged for insert, update and delete of a testord row. Finally, GetByDataReader with an explicit idDb should resolve the same alternative connection string as before.